The integration tests that talk to the domain service over HTTP each build the database, start their own host and hard-code the loopback URL. That setup is duplicated and easy to let drift. The tests should share one way of starting the service and one address.

Right now ClientContextLoadsEmployeesOverHttp calls Database.Make, constructs a DomainServiceHost for RDDSQueryParameterValue.Web.DomainService1 on port 18080 and opens it. It then builds the client's service URI from the same literal address with the .svc name appended. MainPageShowsSalesRepresentativesTwoAPage repeats the same three setup lines and sets app.Host.Source to that literal. If the port changes in one place and not the other, the client and the host disagree. I am putting the setup next to Make in the Database helper, since that helper already exists and both tests call it. The helper gets a Serve method that builds the database, opens the host and returns it. It also gets a shared Address constant with a trailing slash, so "svc" paths can be appended to it directly.

Serve returns the host rather than closing it itself. That way each test keeps its own try block and still closes the host in its own cleanup path, which I should confirm is unchanged. Parallelization is already disabled for the assembly, so sharing the fixed port stays sound. The existing assertions cover the behaviour, so a test should still show that the client loads the paged employees over HTTP after the refactor.